The level-up popup sets the rank icons' sprite names for the previous and new levels, but the icons can still draw from the wrong atlas. When a rank icon lives in a different atlas, it shows blank or wrong. Both icons should render the correct rank artwork.

In LevelUp_New the code sets PreIcon.spriteName and NextIcon.spriteName from preLevel.icon and curLevel.icon. It then calls UITools.UpdateAtlas with that sprite name and ignores the return value. So the sprite widget keeps whatever atlas it was given in the prefab. If UpdateAtlas returns the atlas holding the named sprite, which is probably what it does, the lookup result is thrown away. Any rank icon outside the default atlas then fails to draw.

The smallest fix is to assign the return value to each widget's atlas, inside the same null checks. I'd still confirm that UpdateAtlas really returns an atlas and never null for a known name. A null atlas would blank the icon instead of leaving the old one. I'd also look at other callers that may drop the result the same way. A test should pin down that a rank whose icon sits in a non-default atlas displays correctly on both icons.